The certificate middleware in the shared tool has no HTTP-level tests, unlike the auth, token and cache pieces that the shared test host already exercises. I want tests that show a request signed with a certificate from a trusted chain gets through to the signed endpoint. I also want them to show that requests are refused when the certificate headers are missing, when the chain is not trusted, or when the signature is wrong or malformed. The tests must run on a developer machine or build agent without any pre-installed test certificates, and they must leave the machine clean afterwards.

The shared host builds a real WebApplication on a random loopback port. It wires in CallebexCertificateMiddleware next to the cache middleware, maps the controllers and hands back an HttpClient. The tests use it through SharedToolHost.Enviar, and the api/assinado route is already there for the certificate path. Nothing calls that route with certificate headers, so the middleware's happy path and its refusals go untested. Judging by the header names, the middleware reads Certificate-Request-Id, Certificate-Request-Signature and Certificate-Raw. It checks that the certificate's chain is trusted and then checks the signature over the id. The messages the tests will look for are the 417 status with the missing header named, "não é confiável", "Assinatura" and "Erro ao validar". I still need to confirm those strings against the middleware before relying on them.

The hard part is chain validation on an arbitrary machine. A self-signed leaf will never build, so each test needs its own CA that the machine trusts while the test runs. I'll create a fresh RSA CA in the test class constructor, with a unique CN from a Guid, basic constraints, KeyCertSign and CrlSign usage, and a subject key identifier. I'll put a copy into the current user's Root store and take it out again in Dispose. The current-user store needs no elevation. A per-test CA with a unique name keeps runs from colliding and makes cleanup exact. Reusing a fixed CA would leave trust state behind if a run crashed.

The chain build probably also checks revocation. If it does, a leaf with no distribution point, or one pointing somewhere unreachable, fails for reasons unrelated to the test. The host is already a live server, so the simplest answer is to have it serve the CA's revocation list. I'll add a static Crl byte array on SharedToolHost and map a GET on crl/teste.crl that returns it as application/pkix-crl. The CA constructor fills it with an empty list from CertificateRevocationListBuilder, valid for a day. Each leaf carries a distribution point built from the client's BaseAddress. Because the port is random, the URL has to be built at runtime, so the leaf is created after awaiting SharedToolHost.Cliente(). The static field is shared, and xUnit runs a class's tests one after another, so each test's CRL matches its own CA while it runs. That holds only as long as no other class writes the field.

The refusal cases make the middleware log errors, so the host will clear its logging providers to keep test output readable. That applies to the whole shared host. I think that is acceptable for tests, but it does hide server logs for the other test classes too.

For edge cases I'll set validity windows with some slack: the CA from a day back to a day ahead, and the leaf from an hour back to twelve hours ahead. Small clock skew shouldn't then break the build. The leaf's subject follows the "NAME:CNPJ" form, in case the middleware parses it. Serial numbers come from a Guid so repeated leaves under the same CA stay distinct.

Two tests should pin this down. The first takes a CA-issued leaf, signs "pedido-1" with SHA256 and PKCS#1 using the leaf's key, and expects 200 with body "ok". The second makes four requests. One sends no headers and expects 417 with Certificate-Request-Id named in the body. One uses a self-signed leaf with a correct signature and expects the untrusted message. One uses a trusted leaf whose signature covers a different id and expects the signature message. The last sends a signature that isn't base64 and expects the generic validation error.